The Datecs low-level driver has small pieces of needless ceremony. InfoGetEcrMode declares its result as null and then assigns it on the next line. Other helpers keep throwaway locals or anonymous wrappers. The code should be tidied so it reads plainly, and caller-visible behaviour must stay exactly the same.

Right now InfoGetEcrMode declares a OneValue<FiscalModule.CRMode> set to null and then immediately overwrites it with what DatecsCommand returns for "255_info_Get_EcrMode". The null is never read, so it only adds noise. I'll declare and initialize the variable in one statement and leave the lambda body untouched: CommandExec(255, "EcrMode", "0", "") and the Tools.Convert of response[0] stay as they are. I'm not switching to var, because keeping the explicit type makes the generic result obvious at the declaration.

In the same cleanup pass I'm also folding the temporary byte array in the Encoding.Default helper into a direct return. I'm dropping the anonymous-object projection in the status-byte parsing, since it only wraps and then unwraps the padded binary string. No edge cases shift. A regression test should pin down that InfoGetEcrMode still maps the first response field to the same CRMode value as before.